The element data model still exposes its type lookup tables and the per-type category under the old GLD naming, while the rest of the product now uses Normerix naming. Code that reads these members looks inconsistent with the transfer-info type and the storage layer it works with. The public surface should use Normerix naming throughout. Behaviour must stay exactly the same: type lookups, key remapping and stored tables should work as they do today.

Today this class exposes the type tables as GLDTypeTable and GLDTypeTableStorage, both backed by the private fields gldTypeTable and gldTypeTableStorage. When keys are remapped, any old key that AlmostEqual-matches a new one has its ElementTransInfo copied, and only the copy's GldCategory is set from the new key's SystemTypeName. GetGLDType returns the mapped type, or an empty string both for a null element and for a type with no table entry. The transfer-info type now carries NormerixCategory and NormerixType, so the old names no longer line up. I am renaming the two public properties to NORMERIXTypeTable and NORMERIXTypeTableStorage, and the remap now sets NormerixCategory. The XML comment that names the table gets the same update.

I am leaving the private backing fields and GetGLDType alone for now. They are not part of the data-model surface being aligned, and renaming GetGLDType would touch more callers. That is worth a look later. Every consumer of the renamed members has to change in the same pass: the storager's table serialization and its Set/Get table methods, the element transformation code that fills and prunes the table, and the code that reads the category. The compiler will catch anything missed. Since the logic itself does not change, a test should confirm three things. GetGLDType still returns the empty string for null and for unmapped types. The remap still copies the info instead of sharing it, and sets the category from SystemTypeName. The serialized type table round-trips as before.